Several internal members in the scheduling control are misspelled: CalculateVirScrollbar, CaculateHeaderTimeLineLayout, _CelWidth, _ContexMenu and _PainAll. These names make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, the parent control's vertical scrollbar recalculation is reached through three call sites: after a row is selected, after time lines are removed, and in the layout reset path. Each call goes to CalculateVirScrollbar. "Vir" is a misspelling. It sits awkwardly next to CalculateHorScrollbar, and someone searching for "Ver" or "Vertical" will not find it. The fix is to rename the method to CalculateVerScrollbar on the control and update every caller. Here that means the three calls in this file. I am keeping the Hor/Ver abbreviation style rather than switching to a longer name such as CalculateVerticalScrollbar, because the short form matches the existing horizontal method.

The method is internal, so the rename does not break the public surface. I still need to check the whole assembly for other callers, and also for reflection or string references. The other misspellings get the same treatment in their own files: _CelWidth, CaculateHeaderTimeLineLayout, _ContexMenu and _PainAll. The call order in this file stays the same. A build that compiles cleanly, plus the existing scrolling behaviour being unchanged, is the main check.